The hub page handler no longer compiles. `GetEngagementCulture()` on the Ops processor now returns a culture object rather than a string, and the handler assigns it straight into a string. The handler also carries stale using directives. It needs to build again and still pass the culture name to the hub page.

When this handler builds the hub message, it reads the engagement culture from `OP.GetEngagementCulture()` into a local string and sets `hubMsg.ConfigData.Culture` from it. Since the processor's method now returns a culture object, that assignment no longer type-checks. The other caller that fills the Engage message's `ConfigData.Culture` takes `.Name`. I'll do the same here so both pages receive the same culture-name string. I'll keep the string field and not change `ConfigData.Culture` to a culture object, because the hub page probably consumes the name as text. I still need to confirm that the method never returns null. If it can, `.Name` would throw where the old string path would not.

While I'm here I'll drop the using directives that appear unused: Routing, Serializer.JSon and OpsOAuth. I'll add `EMC.Data.Constants`, which the rest of this file probably now needs. The compiler will show whether any removed namespace was still in use. A test should check that the hub message's culture equals the employee's language preference name, for example "en-US".